When the caller-aware logger is built on a system whose caller file paths use forward slashes, the logged caller name comes out as the full path, not just the file name. Log lines should show only the bare file name, whatever the path separator.

Right now the constructor takes callSiteFilepath, which comes from CallerFilePath, and keeps everything after the last backslash. That is fine for Windows paths like "C:\src\Updater.cs". But a path such as "/src/Updater.cs" has no backslash, so LastIndexOf returns -1 and the whole path becomes callerFilename. That is the cause. Because the wrapper is also being reused under the device-side LoggerExt name, it should not assume Windows-style paths. I'm switching to LastIndexOfAny with both '\\' and '/'. It takes whichever separator comes last, so mixed paths work too. A path with neither separator still yields -1 and keeps the whole string, as before. I could use Path.GetFileName instead, but whether it treats a backslash as a separator depends on the platform, so checking both characters explicitly is more predictable.

The existing try/catch stays around the call as it is. Tests should cover five cases. A backslash path and a slash path should both give "Updater.cs". A mixed path should split at the last separator. A bare name or an empty string should come back unchanged. It is probably worth checking that the subclass passes the path through to the base unchanged.